The report can read a local database left over from an earlier run, or one that is missing, so it may show stale data. The report should always start from a freshly built database. Callers also need a list of the installed printers to offer for printing.

In ShowMyReport, the block at label 10 clears lcFilePath and sets HasItems, then goes straight on to copy the case into the local database. Nothing checks that database first, so whatever state an earlier run left it in is what the report reads. VerifyDatabase is an existing routine that I understand rebuilds the local database. I want to call it right there, before any copying, rather than clearing tables one by one inside ShowMyReport. That keeps the rebuild logic in one place. I still need to confirm that VerifyDatabase handles its own errors, since any failure would surface inside ShowMyReport's Try block.

For the printer list I am adding a public function in this module. It fills a ByRef string array from PrinterSettings.InstalledPrinters, resized to exactly Count entries. When no printer is installed, the array is not resized and the function still returns True. Callers therefore need to size the array themselves and treat "no printers" as distinct from failure. If an exception occurs, the function logs it through WriteToErrorLog with Erl and returns False. Tests should pin down three cases: zero printers leaves the caller's array unchanged and returns True, several printers resize and fill the array in order, and a report run never sees earlier data. The callers that offer a printer choice still need to be wired up, probably in another file.